Formula string literals that contain an escaped quote (a doubled "" inside the text, e.g. "say ""hi""") do not tokenize correctly. The literal is cut off at the first inner quote, which breaks parsing of otherwise valid formulas. The whole literal, with its doubled quotes, should be read as a single string token.

In the IxvoTran.Spreadsheet.Expressions tokenizer, s_string matches an opening quote, then any run of non-quote characters, then a closing quote. For input like "a""b" it stops after "a". The leftover "b" is then tokenized as a second, separate literal, or the parse fails outright. The rule in formulas is that a quote inside a literal is written twice. So the body has to allow either a non-quote character or a doubled quote, repeated, before the single closing quote. This is the same shape s_sheetRef already uses for quoted sheet names with doubled apostrophes, so I'll follow that pattern rather than invent a new escaping scheme.

The WPF tokenizer has the same problem: its lazy .*? also stops at the first inner quote. It needs the same fix, and I'm correcting its column and row reference substring handling there too. This regex only finds where the token ends. Whether something later turns "" back into one quote still needs a look.

Tests should cover "" (empty), "a""b" as one token, a literal ending in a doubled quote like "x""", and two adjacent separate literals.